The comments in the BlackTheme initialization routines refer to method families named "Init", "Build", "Apply" and "Configure". The methods they describe are all named Initialize…. Readers can't match the comments to the code. The comments should name the methods as they actually are, so the ordering warnings stay understandable.

InitializeWindows2003Theme creates instance first and then calls a series of InitializeWindows2003… methods. Two comments explain the ordering. The first says instance must exist because every "Init method" writes through it. The second says the last three calls replace itemSettings, defaultStyle and controlStyle, discarding what "an earlier Build or Init step" wrote. Every call in this routine uses the Initialize prefix, so "Init" and "Build" name nothing a reader can find. That is misleading, because the comment is a warning about ordering.

I am only rewording the comments to say "Initialize". The calls, their order and the instance assignment stay as they are. I am not renaming methods to fit the comments, because the Initialize names are what the code actually uses. The same drift shows up in the other BlackTheme partials: the Vista routine's comment about instance4 mentions Apply/Init/Build, and the XML summary about instance6 mentions Configure/Build. Those comments get the same rewording so all the partials agree. There is nothing to test, since no behaviour changes; it only needs to compile.